When an inventory item fails preparation during sync, it is queued and retried once. If the retry fails too, the item is just queued again and is never logged or counted as a failure. A second failure should be recorded in the error log and in the failure counts.

Today the catch in SetDTO swallows the exception, calls CheckAndLogin, and appends invDto to errlist so the retry pass in Sync() can pick it up. That pass iterates over a copy of errlist, and each retry goes back through SetDTO. So when the retry throws again, the item is simply added to errlist a second time. Nothing ever writes an error log entry or bumps syncFailCount or Logs.InvFailCount for it. The failure disappears, and the summary undercounts failures.

Inside the catch I check whether invDto is already in errlist. If it is, this must be the retry, so I increment both counters, write the exception through WriteErrLog with Logs.HandleException, and return null. I keep the copy in Sync() even though the list no longer changes during iteration, and I update its comment to match. CheckAndLogin still runs first. Contains probably compares by reference, which works because the retry passes in the same DTO objects. A test should fail one item twice and check that it is counted and logged exactly once, not re-added.